Several source files in the GratingAdjustment area, the calibration code and the unit-test mocks have collected using directives for namespaces they no longer reference. That clutters the headers, produces IDE/analyzer noise, and suggests dependencies that do not exist. The goal is to drop them with no change in behaviour.

This file in the ElvoTra.SpectroscopyClient.GratingAdjustment namespace imports SpectrographService.Contracts.Parameters, GratingAdjustment.Commands, Base.ShellSupport, VersionRights, SpectroscopyClient.Language, Base.DataSupport and Base.GraphicsSupport.BaseDialog. Probably none of their types are used here any more, since the code that used them has moved or gone. I keep System.Collections.Generic, ElvoTra.Base, CCDCameraImage, SpectrographCalibration and SpectrographMath, which the class still appears to need. Using directives only affect name resolution, so removing them changes no behaviour, provided no type or extension method still resolves through them.

The same clean-up goes into the sibling GratingAdjustment file, the calibration files and the UnitTest.Mocks classes, so they stay consistent. Before I trust it, I still need to check each file for extension methods or attribute types that resolve only through a dropped namespace. No new test is needed. The existing unit tests should compile and pass unchanged, and a clean build with no new errors is the real check.